The level-spawning code is hard to follow because several names say nothing about what they hold. The two private counters that step through the house prefabs and the road prefabs are called idLewel and idLewel2. The road-picking method stores the weights in an array named Hows, while the house-picking method uses Hows for the indices, so the same name means opposite things a few lines apart. I want these names to say what they hold, and to mean the same thing in both pickers, so the weighting logic can be read and tuned safely. Spawning behaviour must not change at all.

Right now the spawner keeps two private int fields, idLewel and idLewel2. The first is bumped after each house spawn and wraps to 0 once it passes DomyPref.Count - 2, so it cycles from 0 to DomyPref.Count - 1. The second does the same for DrogaPref after each road spawn. Nothing in their names says which is which, and "Lewel" suggests they track the level, which they do not. I'll rename them idDomu and idDrogi, and update the comment that describes the wrap so it names the right counter. Because both fields are private, every reference is inside this class. I still need to search the whole file so that no use outside these hunks is missed, since a missed one would not compile.

The larger source of confusion is the two weighted pickers. In the house picker, Hows holds the candidate indices, Weights holds the per-index weights, and the counter is inc2. In SpamujDroge, Hows holds the weights (100/0/0 up to level 3, 100/100/100 from level 4), and idHow holds the indices. The chosen index is HowWhat2. Both methods end in ExtRandom<int>.WeightedChoice(indices, weights), so a reader comparing the two sees the arguments apparently swapped. I'll bring the road picker in line with the house picker: Hows for the indices, Weights for the weights, HowWhat for the result. The argument order to WeightedChoice stays exactly the same. Only the local names change, so the call still receives indices first and weights second.

I considered going the other way and renaming the house picker to match the road picker. The house picker is the longer, more heavily commented one, though, and Weights is the more honest name for what WeightedChoice consumes. So the road method is the one that moves. I'm also not merging the two pickers into a shared helper. They build their weights in very different ways, and this change should stay a pure rename with nothing that could shift behaviour.

Smaller cleanups fit the same pass. In the length loop, the iteration variable i and its scaled copy iTemp become dlugosc and nowaDlugosc. Past level 10 the length is still Mathf.CeilToInt(dlugosc*1.5f), and otherwise it is added unchanged. In the house picker, inc2 becomes inc. The 2 suffix only made sense if there were an earlier inc, so before renaming I must confirm that this method declares no other variable named inc. If it did, the rename would fail to compile. The same check applies to Weights, Hows and HowWhat inside SpamujDroge, where idHow and HowWhat2 are currently the only related locals.

What stays untouched is worth stating, so nobody reads intent into it. The rule in SpamujDroge that writes Weights[0] through Weights[2] still assumes DrogaPref has at least three prefabs. The level gates stay as they are: up to 3 only road 0 can be chosen, from 4 all three are equally likely. The house weights stay the same too, with P1 = 20 for non-repeats, the special handling for index 3 and MDom, and BylaPrzerwa being cleared. I won't alter any of it.

For verification, the meaningful check is equivalence. With the same random seed and the same LewelAchieved, the sequence of house and road prefabs spawned should be identical to what it is today. DlugoscKategoriLewelu should contain the same lengths, including the rounded-up values past level 10. idDomu and idDrogi should wrap back to 0 at the same points idLewel and idLewel2 did. Beyond that, a clean compile is the main guard against a shadowed or missed name.